The simulation pipelines (initial and resimulation) can only be called with a full application context, although all they need from it is the database metadata. Because of that, they cannot be driven headlessly. A test cannot load two XER updates into a temporary database and check the resulting partitioned dataset without building a whole application context. I want both pipelines, and the dataset simulation under them, callable with just database metadata. Existing callers that pass the application context must keep working unchanged. The trace output and its locking must also still build and behave.

Today `simulateDataset`, `initialPipeline` and `resimulationPipeline` all take a `Types.ApplicationContext`. Inside, the context is only used to reach the database. It is handed to `Database.cacheSimulationIfNeeded` per diff, and `appCtx.database` goes to the bulk `Database.cacheSimulationsIfNeeded` call near the end. Nothing else in these bodies touches the context. The dependency is wider than what the code uses, and that is what blocks a pipeline test built on a throwaway `Types.DatabaseMetadata`.

The direct fix is to narrow the parameter to `Types.DatabaseMetadata database` all the way down. `simulateDataset` passes `database` both to the per-diff cache call and to the bulk cache call. The two pipelines thread it into `simulateDataset`. That means `Database.cacheSimulationIfNeeded` must accept the metadata rather than the context. That is a change in the database code I still need to make and check. The bulk call already takes the database part, so it only needs the new variable.

I could have a test build a minimal `ApplicationContext` instead. That would leave the pipelines coupled to UI-level state for no reason, and it depends on the context being cheap to construct, which I doubt. I also don't want to break the app's call sites. So I keep thin overloads of `initialPipeline` and `resimulationPipeline` that still take `Types.ApplicationContext` and forward `appCtx.database` with every other argument unchanged. The parameter lists differ only in that one type, so overload resolution is unambiguous. Existing callers compile as before and keep their behaviour. `simulateDataset` gets no such overload. If anything outside calls it with a context, that caller has to move to passing the database, and I should grep for it.

Two smaller things surface while I'm in the file. First, the trace line prints `result.diff.taskCode`. I switch it to `result.diff.id`, which is probably the stable identifier of a diff and what the surrounding diff model exposes now. I should confirm that `id` exists on the diff type and that nothing else reads `taskCode` here. Second, the trace is guarded by `lock (Lock.obj)`. With newer runtimes `System.Threading.Lock` exists, and the name `Lock` can bind to that type instead of the intended lock holder, which breaks the build or the meaning. I nest a small `Lock` class with a static readonly `obj` inside `DelayCalculation`, so the simple name resolves to it first. I need to check whether an outer `Lock` type becomes unused or still serves other files.

Edge cases are mostly about not changing behaviour. Cancellation still goes through the same `token` and the same `Canceled` result. Progress reporting and the `isProjectFinishIncrease` arithmetic are unchanged. The forwarding overloads must pass `backwardPassTargetActivityCode` and `backwardPassTarget` through untouched, and they must not swap `inputsOutputsCache` with anything else.

A test should create a temp database via the connection-string helper and `createOrUpdateDatabases`, load two updates of one project, and call `initialPipeline` with `DatabaseMetadata` directly. It should assert the run completes and that the single diff separates progress from revisions. Progress here means actual finishes and starts on the right activities. Revisions means the lag change and the added fragnet. It is also worth checking that a second run against the same cache gives the same result, which exercises the simulation caching through the new parameter.